The local variables in NPCEntity's parry check and its combat movement coroutine have names that don't say what they hold. In the parry check, two dice rolls are called `random` and `random2`. In the movement coroutine, the total move time is called `delaySlot`, and the interpolation fraction is called `delay`. This makes it easy to misread what the comparisons and the Lerp are doing. I want these names to describe their roles so the parry logic and movement timing are clear to the next reader. Behaviour must stay exactly as it is.

In TryParry, two values are drawn from UnityEngine.Random.value. The first is compared against EffectiveParryChance, and only when the entity is not CombatUnbalanced. The second matters only after that succeeds: it is compared against EffectiveUnbalanceChance to decide whether the result is ParryResult.Unbalanced. The names `random` and `random2` hide this. The existing comment already calls them the parry roll and the second roll, so I'll name them `parryRoll` and `unbalanceRoll`. Both rolls are still drawn up front, in the same order, so the random sequence consumed per call doesn't change.

In the movement coroutine, `delaySlot` is moveTime multiplied by slotsToCross. It is the whole duration of the move, not a per-slot delay, as the comment about two slots taking 0.8 seconds makes clear. `delay` goes from 0 up toward 1 and is used as the Lerp parameter, so it is really a progress fraction. I'll call them `moveDuration` and `progress`. The increment stays after the yield, the loop condition stays `< 1`, and the final snap to endPos stays in place. This keeps the first-frame-at-start behaviour and the guaranteed end position that the comments describe.

This is a rename of locals only, so nothing outside these methods needs to change. The audio pitch line uses moveTime, not the renamed value, so I'll leave it as it is. Any existing test should pass unchanged. If tests exist, they should confirm that parry outcomes for given roll values and the final position and duration of a move are the same.